After a worker's synchronous DoWork has returned, a later call to CancelWork still acts on the caller's thread. It can abort the code that called DoWork, and it raises the cancelled event for work that has already finished. Cancelling after synchronous work has completed should do nothing and report nothing. Cancelling work that is still running should keep working as it does now.

DoWork sets `_WorkerThread` to `Thread.CurrentThread` and then calls StartWork. Nothing ever clears the field. CancelWork only checks that the field is non-null and that the thread `IsAlive`. On a synchronous run the caller's thread is the recorded thread, and it is still alive after DoWork returns. So a later CancelWork aborts the caller and fires WorkerCancelledEvent even though the finished event has already gone out. The existing comment already admits the abort risk. The fix is to clear the field in a `finally` once StartWork ends, whether it returns normally or throws. The record then covers only the time the work is running. I prefer this to adding a separate "finished" flag, because the field already means "there is something to abort."

Clearing the field creates a race. DoWork can null the field between CancelWork's null check and its `IsAlive` and `Abort` calls. So CancelWork should read the field once into a local and use only that local. The DoWorkAsync path probably needs a look too, to confirm how it sets the field. The test should run DoWork synchronously, then call CancelWork, and assert that the cancelled handler never fired. The handler therefore has to be attached before the synchronous run. The async cancel case should still report cancellation.